While a plugin is running and a button on the host window has the focus, the arrow keys already reach the player. Space and Return do not. The focused button takes them and clicks itself, so pressing Space opens the licence dialog instead of playing the event under the cursor. These keys should go only to the player, and the button should not be clicked as well.

ProcessCmdKey catches only Left, Right, Up and Down when the message belongs to a Button and player.runningPlugin is set. It hands those keys to player.HandleKeyPress and returns true. Space and Return fall through to the base handling, where the focused button treats them as a click. I'll add both keys to the same condition. Keys.Return shares its value with Keys.Enter, so its ToString() is not sure to give "Return", though, so I'll pass "Return" explicitly, because the player probably expects that name.

Catching the key-down is not enough. Mono's Button clicks itself when Space comes up (WM_KEYUP, 0x101), even if ProcessCmdKey already took the press. So I'll also override ProcessKeyPreview and swallow a Space key-up aimed at a Button while a plugin is running. Other key-ups and the no-plugin case still go to the base method, so ordinary button use keeps working. The existing host test should then send Right and Space, and push the Space key-up through the button's ProcessKeyMessage. It should check that event 1 plays, that the licensing form stays hidden, and that plugin.keys reads "Right Space ".